Several title-screen tests open with the same four steps. Each one starts from a fresh data folder, boots the title, waits up to 5 seconds for the login-mode choice to appear, and presses the guest button. The copies make the tests harder to read and leave four places to edit if that startup flow changes, such as a button name or a timeout. I want that shared opening written once and used by each test. Each test should read as its own checks after the guest choice, and every test should behave exactly as it does now.

Four tests in TitleTests open with the same sequence: ChosenLoginModeIsKeptForTheNextLaunch, GuestWithoutSaveIsWarnedAndYesStartsANewGame, GuestWarningNoGoesBackToTheSelection and TouchAfterThePromptLoadsSceneGame. Each calls Play.Fresh() and Play.Title(). Each then asserts with Play.Until that a UiSelectLoginMode shows up within 5 seconds, with the message "login choice". Finally each presses "BtnSelected_Guest" on it. After that they diverge. Some wait for any UiMsg, two check the exact GUEST_MODE_WARNING text through Msg_, and one presses BtnNo rather than BtnYes.

I'll add a private static helper, GuestChosen, next to the existing Msg_ and ReadyText helpers, with a summary comment describing the scenario. Each of the four tests then calls it in place of the four lines. I'm keeping the helper to exactly the common part and stopping at the guest press. It would be tempting to also fold in the guest-warning wait and BtnYes. But the tests wait for that warning differently: two use a bare UiMsg check, two check the warning text, and one of those goes on to assert goYesOrNo is active. GuestWarningNoGoesBackToTheSelection answers No. Pulling more into the helper would either weaken the stricter checks or need parameters, and this is a test file where readability is the point.

The assertion inside the helper keeps its "login choice" message and 5-second limit unchanged, so a failure still reports the same text. The stack trace just goes one frame deeper, into the helper. Because the helper is a plain static method using xUnit's Assert, failures still propagate to the calling [Fact] as before. The tests' order of operations is identical, so Play's shared state sees the same calls. Only tests whose opening matches exactly are converted. Tests that start differently, such as BootLoadsTablesReadiesServicesAndRunsTitleAnimation, stay as they are. Before touching any test, I'll check its opening really is the same four steps, including the 5-second timeout.

No production code changes, and no new test is needed. The existing four tests are the check: they must still pass with the same steps in the same order, and each should still fail at the same point, with the same message, if the title flow breaks.